The label gadget still implements the old gadget contract. Serialization is bound to an XmlElement and a file path, double-click takes raw mouse event args, and there is no description text. It should follow the revised interface so it builds alongside the other gadgets being reworked, and so boards saved through the new storage abstraction include labels.

LabelGadget is a thin wrapper that hands most of its work to an inner _stickyNoteGadget. Today it serializes through the System.Xml XmlElement API with a plain xmlFilePath string. OnDoubleClick receives MouseButtonEventArgs and deliberately does nothing. The shared gadget interface is being reshaped, and the clipping and file gadgets already declare the new signatures: Serialize takes an XElement plus an IGadgetStorage, OnDoubleClick takes the Point on the gadget, and there is a new GetDescription. Until this class matches, it will not compile against the interface.

I'll keep delegating to the sticky note. Serialize forwards the XElement and storage, and GetDescription returns the sticky note's description. This keeps one place that owns the label's persisted content. It assumes the sticky note gadget has been moved to the same signatures, which I still need to check. The using directive switches to System.Xml.Linq. OnDoubleClick stays a no-op. A test should save a board with a label, reload it, and confirm the text survives through storage.